An urban temperature run that has only vegetation selected, such as a single tree, fails instead of completing. This happens both for an instant analysis and for a full-day analysis evaluated at sensor points. Tree-only scenes are a valid use case. They have no surface patches, and they should still return a successful result.

When the selection is only vegetation, patchCenters is empty, yet the per-index loops still run for sensor or vegetation points. In the CPU cosine fallback, patchCenters[i].Normal is indexed unconditionally, so it throws. In the radiation step that reads batchFields at hFinal * patchCenters.Count + i, the index probably falls outside what the batch holds when there are no patches. Nearby code already guards with i < patchStates.Count and falls back to the air temperature, so I follow that pattern. When i has no patch, I use Vector3d.ZAxis as the normal, treating the point as facing up, and a default fields struct, which gives zero K_dir, K_dif and K_ref.

I add guards rather than an early return because the sensor outputs still need computing. A test should run with vegetationObjectIds set to a tree and a sensor at noon, for both the "single" and "day" scopes, and assert success. The existing four-surface run must be unchanged. I should still check other patchCenters indexing sites.